Several geometry spots in the Locations code, including center calculation, position syncing and hit testing, carry explicit float casts on integer values that C# would widen to float anyway. The casts add noise and make the arithmetic harder to read. The code should read cleanly while keeping exactly the same results.

The center getter, the Position setter and HitTest all write things like `(float)this.Size.width / 2f` or `(float)value.x`. The operands are probably integers. Dividing by the float literal `2f` already promotes the left operand, so the cast changes nothing. Assigning to a float field of `_positionF` and comparing against a float such as `localPosition.x` also widen implicitly. Int-to-float conversion is the same operation whether I write the cast or let the compiler insert it, so dropping the casts leaves the values unchanged. The (3,5) center example in the comment and the inclusive edge check in HitTest still hold.

I keep the `(PointF)this._position` conversion passed to `LogicToGameWorldPoint`. That looks like a user-defined conversion between point types and may not be implicit, so I won't touch it without checking. The other files in this cleanup probably get the same treatment, and each redundant cast there needs the same check that it really is a plain numeric widening. Existing tests for the center value and edge hits should pass unchanged. One worth having pins the example from the comment: position (2,3) with size 2x4 gives a center of (3,5).